The record serialization methods on TBaseRecord have names that don't say what they do: UpdateTrigger writes a record to the stream, GetPrevNode returns its stream size, and NewArray and CheckBase are similarly misleading. Readers misread the save/size pairing, so rename these methods across the codebase to descriptive names.

In this file the save routine writes apiType first and then the PixClose records. The size routine has to return the same total. Today the write is done through apiType.UpdateTrigger and the size through apiType.GetPrevNode() + PixClose.DataSize. The comments describe the write/size pairing correctly, but the method names hide it. Someone reading GetPrevNode would expect a linked-list lookup, not a byte count. So I'm renaming the virtuals on TBaseRecord: UpdateTrigger becomes SaveToStream, GetPrevNode becomes TotalStreamSize, NewArray becomes TotalDataSize, CheckBase becomes DoCopy, and NotOutputJson1 becomes CopyOrNull. The unclearly named k542… property becomes RecordId.

The rename only works if it happens everywhere at once. Every override has to move with the base, including the empty records and EventReference, and so does every call site: the hyperlink tooltip, HostBase, the sheet repository accessor, and the others. A missed override would no longer compile as an override, which makes the compiler a useful check. Behavior must not change. A test should save a workbook and confirm that each record's declared size still equals the bytes it writes.